The map builder no longer lines up with the updated enemy-entry and chase-item interfaces used elsewhere in the chase code, so it fails to build. The boss has to keep spawning and registering as a boss. Its behaviour lookup and the boss and escort placeholders in the item lineup must keep working exactly as they do now.

At the moment cMakeMap spawns the chase boss through cChaseEnemy.CreateBoss. It then calls EntryEnemy with the transform, m_BossKind, eObjectType.BOSS, false and 0. When it fills cChaseItem._data[1], any BOSS_APPEAR or ESCORT_APPEAR entry becomes an empty NONE item, again tagged with eObjectType.BOSS, and m_BossKind is set so the last entry wins. The related changes probably make EntryEnemy take an integer object type plus one more trailing argument, and the cChaseItem constructor take an integer type too. The enum-typed calls here would then no longer match.

I'll pass the boss type as the integer 2 at both call sites and add a trailing 0 to EntryEnemy. Before relying on this I need to confirm two things: that 2 is what the new code treats as the boss type, and that 0 is a neutral default for the new parameter. Casting the enum was an option, but I'd rather match the form the new signatures probably expect. Nothing else in this file changes: the old-distance save, the cBossBehaviour lookup and the last-wins m_BossKind rule stay as they are. A test should check that a map containing a boss entry spawns the boss, finds its cBossBehaviour, and leaves empty boss placeholders in the lineup.